The Game scene that the test host builds does not match what the in-game code expects, so the in-game jobs cannot be exercised end to end. The Horton boss's whole wing counts as an enemy, when only its turrets should take hits. The boss has nothing to show when it goes down, so its fight probably cannot finish. All three consumable buttons are shown, each with its own ammo label, when the HUD should show only the equipped one with a single shared count. Tests also cannot spawn rewards or enemies by prefab name. The scene should match the real game closely enough for these fights and pickups to play out.

Right now `Scenes` keeps its prefab table private, builds BossHorton with the "Enemy" tag on the root body, and gives `BossHorton` a speed, sequence delay, turret and explosion, but no wreck object. In the GUI section, each of `BtnBomb`, `BtnFlare` and `BtnRepair` gets its own label ("BombAmmo", "FlareAmmo", "RepairAmmo"), and the buttons are built in their default, probably active, state. The in-game tests I want to write need to fight all bosses through to their end, pick up coins and buffs, and use an equipped bomb. The current scene gets in the way of each of these.

For Horton, the wing itself should not be a target. Only the turrets should be hit. So I tag the body "Untagged" and leave the turrets as they are. `BossHorton` probably expects a crash object for its death sequence. I give it a child named "crash" with a `MeshRenderer` and a `BoxCollider` that starts disabled, so it neither collides nor blocks hits until the boss code turns it on. Then I pass it in as `h.crash`. I could instead keep the body tagged and filter hits in the tests, but that would test a scene the real game never has.

For the HUD, `GUIInterface` probably decides which consumable button to show and writes one count. So I build a single "AmmoText" label into `guiData.ammoText` and point all three buttons' `ammoText` at its `UILabel`. I create the label and the buttons hidden through the trailing `false` argument, and leave the showing to `GUIInterface`. I still need to check that `GUIInterface` really activates the equipped button and the label, and that `guiData` has an `ammoText` field of type `GameObject`. Making `prefabs` public lets tests instantiate "Coin", "HealthPack", "BuffDoubleDamage" or "EnemyFighter1" directly, instead of waiting for them to spawn.

Tests should pin down the following. Bosses should be removed in order (Arado, Horton, Kamikaze), the waves should reach at least 4, and no errors should occur. With a bomb equipped, clicking `BtnBomb` should use up the stock, count a bomb use, and damage the enemy. Dropped rewards should change gold, health and the double-damage buff. One more thing to handle: a buff picked up while hunting can make the player invincible, so the existing game-over test must clear `godMode` before it applies lethal damage.